In the QR segment-splitting routine, the local `lpflg` has a cryptic name that hides its role: it is the flag that keeps the size-fitting loop running. Give it a clear, descriptive name so the loop's control flow is easy to follow. Behaviour must not change.

In this routine, `lpflg` is an int. It is set to 1 before a while loop and tested through Convert.ToBoolean as the loop condition. Inside the loop it is reassigned from `cw.CheckBitCount(ref qrWrkIn, dwWork)`. When that result is nonzero, `backLen` is refreshed from `qrWrkIn.CodeSize` and another pass follows. The name is an abbreviation of "loop flag" that a reader has to decode. I'm renaming it to `loopFlag` to match the descriptive renames going into neighbouring files, such as `inputBitMask`, `padByte` and `workX`/`workY`.

I'm keeping the int type and the Convert.ToBoolean tests. Turning it into a bool would mean converting CheckBitCount's int result, which is more than a rename and could hide a difference if that function ever returns something other than 0 or 1. The variable is local, so only its declaration, the initial assignment, the loop condition, the reassignment and the if test need updating. No callers are affected. Existing encoding tests should produce identical output, and a compile check is enough to confirm no reference was missed.